When an update installs a file that did not exist before and the update then fails or is cancelled, rollback leaves that new file behind. Rolling back should return the install to how it was, so files that are new with the update are removed again.

Today every upgraded file goes into rollbackList as an AutoUpdateRollback with the operation "Upgrade", whether or not an original existed. The rollback paths, both the one in the failure branch and the one that sets e.Result to false, only handle that case by moving Renamed back over Original. When there was no original file, nothing is restored and nothing is deleted, so the newly written file stays in place after the rollback. I'll record the operation as "Add" when fileExists is false and keep "Upgrade" otherwise. In both rollback loops, an "Add" entry deletes Original if it exists. I'm reusing the existing Operation string and not adding a new flag, which keeps the rollback record the same shape.

The File.Exists guard covers an add that failed before the file was written. A test should start an update with one new file and one existing file, force a failure, and check that the new file is gone and the existing one is restored. Both rollback loops need the same handling, so the test should cover each path.